When a dashboard alert message, alert group or notification group is added, or an alert message is modified, the transaction commits even when writing the configuration change log entry fails, provided the main operation succeeded. The result is configuration changes with no audit record. The save and its change log entry should succeed or fail together. If logging fails, nothing should be committed and the caller should see a failure.

In these four save paths, `result` holds the outcome of the main write. The outcome of `AddConfigurationChangeLog(log, trans)` is then folded in with `|=`, and `if (result)` decides whether `trans.Commit()` runs. With OR, a successful main write keeps `result` true whatever the log call returns, so a failed log insert still commits. OR also lets a failed main write be rescued by a successful log insert, which would commit a log entry for something that never happened. The intent is plainly "everything in the transaction succeeded", and that is AND. Switching to `&=` fixes both directions. `&=` is the compound form of the non-short-circuit `&`, so the log call still runs even when `result` is already false. Because nothing is committed in that case, this is harmless. I'm keeping the call unconditional instead of restructuring it into an early return, to stay consistent with the existing shape.

The same `|=` pattern may exist in other Add/Modify/Delete methods in this class, and those need a look. I'm only certain of these four. Whatever path handles `result` being false (probably a rollback) stays as it is. A test should pin down three cases. A failing change log insert with a successful main write must return false and not commit. A failing main write with a successful log insert must also return false. Both succeeding must commit and return true.